The local variable in GetModeForThisSensor is called matchingIConfigurationMode. That name suggests an IConfiguration type the method never uses, because it works only with IParsedSampleModeModel. Rename it so it describes what it holds. This is part of a pass that gives vague or misleading locals clearer names, so the code reads more easily.

GetModeForThisSensor takes a mode and looks in ParsedSampleModes under the mode's SourceValue. It returns the first entry whose ModeString equals the given mode's ModeString. If nothing matches, it throws "Could not find mode" and does not fall back to the saved mode. The result is held in a local named matchingIConfigurationMode, but it is typed IParsedSampleModeModel. The "IConfiguration" part points readers to the wrong kind of object. I am renaming it to matchingMode, which matches the method name and the loop variable it is assigned from. In other files I am doing the same cleanup on names like s, old, tmpStore, model_cs, part1 and part2.

This is only a rename. The loop, the break on the first match, the null check and the thrown exception all stay exactly as they are. I am keeping the no-fallback behaviour and the existing comment too. Behaviour does not change, so no new test is needed, and existing tests should pass as they do now. Because the variable is private to the method, nothing outside it needs to change.